In the single frequency write program, whether the non-blocking flag goes on the frequency-output writes depends on the FO "synchronous output" option, not on the write mode the user picks. Choosing a synchronous write mode has no effect, while changing the unrelated output option does. The write mode selection should decide the non-blocking flag, on both the total-time write and the first-phase write.

Two places in the write path start a flags value and OR in ME_IO_SINGLE_FLAGS_NONBLOCKING when rBtnSynchronousOutput is checked. One builds the first-phase write from ME_IO_SINGLE_TYPE_FO_FIRSTPHASE_TIMER. The other starts from 0 for the total write. That radio button belongs to the FO configuration group, so the write mode group has no say in blocking behaviour. I'll switch both conditions to rBtnWriteModeSynchronous. The two writes have to agree, so fixing only one would leave the pair inconsistent. The start-level and update-only handling stays as it is. I'm not introducing a separate flag computation, because the existing per-write flag construction is the natural place for this.

The existing test only checks the tick values in the log, so it can't catch the wrong flag. The expected log lines should carry the flags value. In the default state that is 0x600 for the total write and 0x800 for the first phase. After I check rBtnWriteModeSynchronous and click write again, they should read 0x610 and 0x810, with the 0x10 bit coming from the write mode alone. The test board's logging probably needs to print flags in that format, which still needs a look. Earlier assertions that match the exact Log text must also be updated to include the flags.